The market window's Cancel menu has an entry "Cancella tutti gli stop loss", but clicking it leaves the stop losses in place. The same goes for pending orders: asking to clear them across the whole market does nothing unless a specific parent order is given. A user who wants to wipe every stop loss on a market at once has no working way to do it. The wanted result is that the menu entry clears every trading stop loss on the market.

Both removal routines in clsBTMercato start by picking candidates by parent order. The pending-order one takes only orders whose idOrdinePadre equals id_ordine. The stop-loss one also accepts a match on the stop loss's own id. After that, the side filter (Punta, Banca or Entrambi), the idrunner filter in the stop-loss one (-1 means every runner) and the inclusive price range narrow the list. The menu entry probably calls these with an empty id_ordine, meaning "no particular parent". Under the current predicates no idOrdinePadre or id equals "", so the candidate list is empty and nothing is cancelled. The fix is to treat an empty id_ordine as "match all" inside the FindAll predicate itself, short-circuited with OrElse, while keeping the side, runner and price filters. The other option would be a separate cancel-all path, but that would duplicate those filters, and the existing -1 wildcard for idrunner already shows this code's habit of sentinel values.

The edge case is callers that pass an empty string by accident. They would now hit every order, so I still need to check that existing callers always pass a real id. Whatever the menu handler passes for the other arguments (Entrambi, idrunner -1 and a wide price range) must also let everything through, and that needs checking too. A test should place a matched back bet, create stop losses from its ladder row, refresh the book until the menu entry is enabled, click it, and assert that ContaStopLossTrading returns zero.